On the collapsible side panel, the fold grip does nothing when the panel is docked right, top or bottom. Clicking the grip should toggle the panel between folded and open in those dock positions too. A plain click should not accidentally change the folded state.

Today MouseDownEvent only reacts to presses inside the right-hand padding strip (e.X at or beyond Width minus Padding.Right) and ignores everything else, so a click on recFoldGrip is never treated as a toggle for those dock styles. I'll check for Right, Top or Bottom dock and a location inside recFoldGrip first, set Closed to the opposite of m_folded, and return before the strip logic runs. Going through the Closed property rather than flipping m_folded directly probably lets its setter resize the panel and keep state consistent; that still needs a look.

MouseUpEvent also needs fixing. It currently recomputes m_folded from Width == Padding.Right on every release, so after a grip click the mouse-up could overwrite the state that Closed just set. I'll only recompute while m_dragging is true, then clear m_dragging. A test should cover toggling via the grip in each of the three dock styles and confirm the state survives the following mouse-up.